The Customer entity interface file in the Invoicing module carries using directives that nothing in it needs. They pull in unrelated namespaces such as Service.Logistics, the Central ReportCenter and the Pos module's Deal entities. I want those gone so the file's dependencies are honest and it stops referencing other modules' namespaces for no reason.

This file sits in the Customer namespace, and its header is a long block of global-qualified usings. Some of them repeat, such as Pos and Maintenance. Three look unrelated: Invoicing.Module.Entities.Service.Logistics, Central.Common.ReportCenter and Pos.Module.Entities.Deal. The Pos Deal import worries me most. Alongside this cleanup, IInvoicingEntityBase is being referenced from Invoicing.Module.Entities itself rather than from the Deal or Common namespaces. A stray import of a different Deal namespace can make simple type names ambiguous or bind to the wrong type. I'm dropping only these three directives. I'm leaving the duplicated Pos and Maintenance lines alone for now to keep the edit narrow, though they are probably worth cleaning up later.

The risk is that some type in the file actually resolves through one of these namespaces. I still need to look at the body for unqualified names from Logistics, ReportCenter or Pos Deal. The check is simply that the interface project still compiles with no new ambiguity errors.